In XmlWriteCollectiveSpeedDialFile, the incoming filename is copied into a local variable that adds nothing, and the variable is then used when opening the writer. The method should write straight to the filename it receives, so it is easier to read and keeps exactly the same behaviour.

Today XmlWriteCollectiveSpeedDialFile copies szFilename into a local string, ExtDirfile, at the top. It then builds the phone book document with xmlExtDir, updates the OXO phone book node, and opens a StreamWriter on ExtDirfile to save through. The local is assigned once and only read when the writer is opened. Since a string reference is simply copied, the alias gives no snapshot and no protection. It only makes a reader wonder whether the path gets changed somewhere.

I'll drop the local and pass szFilename straight to the StreamWriter constructor. Renaming the parameter is another option, but it would touch callers' mental model for no gain. The writer-based save stays as it is, so a failed write still reaches the caller, as the comment says. Behaviour is unchanged. A test only needs to confirm the file is still written to the given path, and that an unwritable path still throws to the caller.